Right now, placed seats such as chairs, benches and stools block movement like any other prop or piece of furniture. A player cannot step onto them, so they can never sit down. Seats should be walkable, so that standing on one means sitting on it. Every other prop, tree, lamp, wall and piece of furniture should keep blocking as before.

`RebuildBlocking` clears `_blocked` and then marks every tree, prop, lamp, house wall and house furniture tile as blocked on its level. It makes no distinction between pieces, so a seat is as solid as a wardrobe. The sitting idea is that a player sits by standing on the seat tile, and that cannot happen while the tile is blocked. I could special-case seats in pathfinding instead. I prefer to skip them at the source: both for loose `Props` and for each house's `Furniture`, leave the tile unmarked when `Furniture.Kind(model)?.Seat` is true. The `!= true` form keeps unknown models (where `Kind` gives null) blocking, which is the safe default. I also update the doc comment so it says seats are the exception.

Other code has to agree. The player's walk-to logic decides whether to stop beside a goal using `World.IsFloor`, and it should probably use `IsWalkable`, so that a click on a seat walks onto it rather than next to it. Whatever actually seats a creature on arrival still needs a look. A test should check that a seat tile, whether it is a prop or house furniture, can be walked onto. It should also check that a non-seat prop next to it still blocks.